The main window's journey workflows have almost no automated coverage. Today only the File > New dialog is tested. The start page's recent and example journeys, the explorer's scene commands (clone, rename, move, remove), importing a scene from another journey, the unsaved-changes prompt, Save As, journey properties, and the checks run before a scene opens are all untested. Each of these goes through modal dialogs or message boxes, so breakage shows up only when someone clicks through by hand. I want tests that drive these flows end to end against real files on disk, so regressions in everyday authoring get caught.

The existing tests in this class build a bare journey with NewJourney and exercise the File > New dialog, using the Field and Call reflection helpers to reach private members of forms. Nothing yet opens a journey in a real MainForm. So the start page, the explorer tree and the scene commands go unchecked. The difficulty is that almost every one of these commands either opens a modal dialog or shows a message box. A plain test would block there. I could refactor MainForm to inject its dialogs, but that is a wide production change just to enable testing. I'd rather keep the product code as it is and answer the dialogs from the test side.

My approach is a WinForms Timer on the UI thread. On each tick it looks for the topmost visible modal form. Message boxes get a fixed reply. Other dialogs are handed, in order, to actions the test supplies. I only act on the tick after a dialog is first seen, so it has finished laying out. The actions click their buttons through BeginInvoke, which I'll wrap as Later. That way the click runs after the handler returns, and any nested dialog it opens is picked up by the same timer. If an action throws, I cancel the dialog, remember the exception and rethrow it after the run. Any dialog actions other than file picks left unused fail the test, so a flow that skips a dialog it should show is caught.

Two quirks need care. First, the progress window runs on its own thread. Enumerating Application.OpenForms can then throw InvalidOperationException mid-change, so I skip that tick and exclude that form by type name. Second, the file dialog is Mono's own form, not a native one. To choose a file I walk its controls, put the path into the file-name combo box (the one whose text is not a filter like "(*."), and click Open or Save. A file pick can't be told apart from other dialog actions by type, so I'll register pick delegates in a dictionary with their paths. Each one captures its own path so every delegate is distinct.

The scenes need something real to load. I'll compile a throwaway environment and character into the Environments and Characters folders under the startup path, then lay scenes out under dir/Trip as the program does. Opening the main window also touches shared state. So I'll turn off the getting-started wizard, create a log file and make sure ExampleJourneys exists. Afterwards I dispose theEngine, clear the static currentJourneyFile and currentSceneFile, and reload settings. Otherwise one test would leak into the next. The example journey written into the install folder is deleted at the end, and the static error report is cleared even on failure.

The tests should pin down specific behaviour. The start page lists existing recent journeys and examples but drops missing ones. Open Selected, LoadRecentJourneyItem and the MRU menu each open the chosen journey. A clone lands as "Copy of Hall" beside the source. A rename to a name already taken is refused and the file stays put, while a free name moves it. Move to top and bottom reorder the scene list, and remove marks the journey dirty. An import copies the scene with a new Guid and asks for another name on a clash. Cancel at the dirty prompt stops the close. Save As copies the scenes and opens the copy while the original journey is unchanged. The properties dialog adds a locale, keeps the HUD theme and marks the journey dirty.

For broken scenes, a scene whose environment is missing must not open, and declining the repair leaves an error in the report. A variable whose name begins with a digit, "1count", must be offered for renaming before that scene opens.